The main window gets no test for the case where no updater is configured. We need to know that the update banner stays hidden and the window keeps working, and that opening a checklist file still shows the checklist. Otherwise a plain build without update settings could break or show a stray banner.

The tests here already cover the updater-less case at the view-model level. With no update URL, CheckUpdatesCommand reports "Updater is unavailable." and UpdateService.UrlOf returns null for the assembly. Nothing tests the real MainWindow, though. It is still unchecked whether calling AttachUpdater with no updater leaves the UpdateBanner from VelroRo.AutoUpdate.Avalonia invisible. It is also unchecked whether the window stays usable afterwards.

The new test will build a MainWindow on the view model from Open, show it, then call AttachUpdater. It will find the single UpdateBanner through GetVisualDescendants and assert that IsVisible is false. Using Single also pins down that exactly one banner sits in the visual tree. After that, the test opens a "later.md" file holding a checklist item and asserts ShowChecklist, which proves the window went on working. Then it closes the window.

Separately, closing the app probably waits for the MCP server on the UI thread. So the MCP test should bound its DisposeAsync with a timeout rather than await it openly.